The transform code in the SelsaNia.Objects namespace is cluttered with redundant Convert.ToDouble wrappers and a hard-coded 6.2831854820251465 literal in the look-at rotation math. This makes the angle calculations hard to read and review. Tidy these expressions without changing how any object rotates.

In the global-rotation getter, the angle comes from the decomposed quaternion: Math.Acos of rotation.W, doubled, and negated when rotation.Z is negative. The look-at method sets Rotation to 2π minus Math.Atan2 of the target's X and Y, either relative to GlobalPosition or absolute. Each Math call already takes double, and float widens to double implicitly, so every Convert.ToDouble there is noise. The literal 6.2831854820251465 is the double value of the float 2π, which is what MathHelper.TwoPi holds. Using the named constant keeps the arithmetic identical and states the intent. I keep Convert.ToSingle on the outer results, because the assignments still need a float.

The results should stay the same. I am only dropping redundant casts and naming a constant, and every widening involved is exact. A test should still check look-at with targets in each quadrant and directly along an axis, in both relative and absolute mode. It should also check the getter's angle for a negative Z rotation. The same cleanup applies in the sibling sprite object file.